The character script records which way the character faces in `dir` using bare numbers (0, 1, 2, 3) in every place that sets it: the initial orientation check, the four touch buttons and the four arrow keys. Nothing in those spots says which number is which compass direction, so it is easy to pair a rotation with the wrong value. I want each assignment to say plainly which direction it means, using the project's existing direction names, so the code is easier to read and check. How the character moves and which way it faces must not change.

Right now `dir` is set from integer literals in nine places. The start-up check reads `transform.localEulerAngles.y` and picks 3 for 0 degrees, 2 for 270, 1 for 180, and 0 for anything else. Each touch button and each arrow key handler sets `transform.rotation` to a fixed Euler angle and then sets `dir` to a matching literal before calling `checkGate()`. Up gets 0 degrees and 3, right gets 90 and 0, down gets 180 and 1, left gets 270 and 2. The meaning is only implied by the neighbour lookup that follows, such as `getNorth()` under the up handler and `getEast()` under the right handler.

The problem is readability and how easily mistakes slip in. The comments in the start-up block don't help: the 270 branch says "move from south to north" and the 180 branch says "move from west to east". Those labels don't match the neighbour lookups used for those rotations in the input handlers. A reader trying to check that the numbers are consistent has to work out the mapping from the input code. Named values put that mapping where `dir` is set.

The project already has a direction enum, `face`, so I'll use it instead of adding constants local to this class. Because `dir` is an int, and probably gets compared against ints or used as an index in `checkGate()` or elsewhere, I'll cast at each assignment with `(int)face.X`. That keeps the field's type and every reader of it untouched. Changing `dir` itself to the enum type would be cleaner, but it would spread into any code that does arithmetic on it or indexes with it, and that is more than this cleanup needs. From the input handlers, the mapping is EAST for 0, SOUTH for 1, WEST for 2 and NORTH for 3.

The key check is that `face` really has those underlying values. If its members are in a different order or have explicit values, the cast would quietly change behaviour: `checkGate()` would test the wrong side and the character could pass through gates or get blocked. I still need to look at the enum's declaration before relying on it. If its order differs, the right fix is to map by meaning, not by number, and to look at whatever else consumes `dir`.

Some things stay exactly as they are. The float equality tests on `localEulerAngles.y` remain, and so does the `else` that treats every other angle, 90 included, as east. Each handler's rotation angles, guard conditions and neighbour lookups are also unchanged. I'll leave the misleading start-up comments alone in this pass rather than mix rewording into a change that is meant to be a pure rename. No other file needs to change, since nothing outside this class sees the difference.

A test should confirm that behaviour is identical. After each of the four arrow keys and each of the four touch buttons, `dir` should have the same integer it had before: 3, 0, 1 and 2 for up, right, down and left. The start-up orientation check should give 3, 2 and 1 for 0, 270 and 180 degrees, and 0 for 90. It is also worth asserting the four enum values directly, so that reordering `face` later breaks a test and doesn't quietly break movement.